The `DataBaseInfo` class has a misspelled public field, `IntegradntegratedSecurity`. Anyone setting or reading the integrated-security option has to type that garbled name, which is confusing and easy to get wrong. It should be called `IntegratedSecurity`. Both constructors also label the display-name argument `text`, which says nothing about its role. It should read as `name`. A few spots carry redundant conversions that make the code look less certain than it is. How the class builds and parses connection strings must stay exactly the same. This is purely a readability cleanup.

`DataBaseInfo` keeps a host, user, password, catalog and display name. Its public boolean `IntegradntegratedSecurity` feeds the `IntegratedSecurity` property of the builder in `ConnectionStringBuild`. The parsing code sets that flag to true when an "INTEGRATED SECURITY" segment's value trims and upper-cases to "TRUE". The flag's name is a garbled form of the property it maps to. I want the field to match the builder property exactly, as `IntegratedSecurity`.

Because the field is public, renaming it can break any code that reads or assigns it. I need to search the project for the old name before going further, and I expect to find few or no references. I will keep it a field rather than turn it into a property. The goal is only to fix the name, and switching to a property would change the member's kind for no gain. The comment in the first constructor names the field, so it gets updated in the same pass.

The constructors take `string text` and assign it to `this.name`. I will rename the parameter to `name`, with the assignment becoming `this.name = name`. That makes the intent obvious. The one caller-visible risk is a call that passes `text:` as a named argument, so I still need to check for those.

Two kinds of noise go at the same time. `b.ConnectionString` is already a string, so calling `.ToString()` on it does nothing. Each `parseConfig` comes from `item.Split('=')`, which is a string array, so the `(string)` casts on `parseConfig[1]` are redundant. Dropping both changes no behavior. I am leaving the parsing conditions, the culture-based upper-casing and the key matching exactly as they are, because this work is about names and clutter, not logic.

A test should pin that behavior down. The five-argument constructor should still produce a connection string that uses the supplied user ID and password, since `IntegratedSecurity` is still false when the string is built. Parsing a string with "Integrated Security=True" should set `IntegratedSecurity` to true. A later parse of a string without that key should leave it true, as the summary comment describes. The parsed host, catalog, user and password should come out identical to what the class produced before the renames.